The training business object is being split into several smaller files, and this part should keep compiling cleanly and behaving the same. It still imports admin-tool and statistics namespaces it no longer needs. Two spots also lean on implicit behaviour: how a null free-waitlist-seat count is read, and which overload the feedback expiration text resolves to. The seat count should read as 0 when the database returns null.

The free waitlist seat lookup calls the scalar function dbo.fn_GetTrainingFreeWaitlistSeats and hands the raw object to CommonHelper.GetInt with no fallback. The comment already warns that null handling then depends on that helper's default. A null or DBNull result should clearly mean "no free seats", so I pass 0 as the fallback. I prefer that over checking for DBNull here, since the two-argument GetInt is how this codebase expresses defaults. The feedback list builds ExpirationText by passing appUser.ResourceString as a method group to FeedbackExpirationText. Now that the helper sits in another partial file, the call may be ambiguous or pick an unintended overload, probably if ResourceString has overloads. Wrapping it in an explicit Func<string, string> pins the one-string-in, string-out lookup. The resulting text stays the same.

The AdaptiveContent, AdministrationTool, AdministrationTool.Statistics and Web.Model.AdminTool.Statistics usings probably served code that now lives in the other partial files. I still need to check that nothing left here uses types from them. The new partial files bring their own usings. A test should pin a null function result to 0 and a positive count passing through unchanged. It should also check that a feedback tile with each expiration status gets the same localized text as before, and an empty string when there is no deadline.